Some of the code in the settings child form is harder to read than it needs to be. In the constructor, the list of tab pages whose fonts get scaled is named `labels`, but it holds tab pages, not labels. In the radio-button index helper, the LINQ result is called `work`, which says nothing about what it holds. In a couple of places a boolean comparison is wrapped in a redundant `? true : false` ternary. I want this cleaned up so the names and expressions say what they mean. Behaviour must stay exactly the same.

In the constructor, a `List<Control>` named `labels` collects `tabPageParkining`, `tabPageVideo` and `tabPageSystem`, and each item's font size is then multiplied by `MainForm.Instance.FontMulti`. The name is wrong, probably left over from copying label-scaling code. I'll rename it `tabPages`. I'm keeping the misspelled `tabPageParkining` field name as it is, because renaming a designer field would touch the designer file and other references. This is meant to be a local cleanup. In the save path, the `getIndex` delegate builds an index projection of the radios, filters on `Checked`, and returns the first index or -1. The variable `work` becomes `checkedIndices`, which describes that sequence.

The two ternaries are pure noise. `param.SaveSetting(filePath_) == 0 ? true : false` is just the comparison itself, and the same holds for the `WIFI_PASS_RESET` byte checked against `0xFF` when it is assigned to `WiFiPassReset`. Dropping the ternary keeps the same evaluation and the same result type. The `try/catch` around the save still returns through the unchanged catch branch, and the `exist(...)` guard before the WiFi read stays as it is.

I'm deliberately not restructuring `getIndex`. I could replace the `Count()` plus `First()` pair with something like `FirstOrDefault` and a sentinel, or drop the delegate entirely. That would change evaluation details, since the query is enumerated twice today, and would widen what is supposed to be a rename-only change. No public surface changes, and nothing outside this file should need edits. A behavioural test would check three things. A saved settings file round-trips with the same selected radio indices, including -1 when none is checked. `WiFiPassReset` is true only when the byte is 0xFF. The tab fonts are still scaled by the multiplier.